The stopwatch's main window has no way to stop every running timer at once. Each running item has to be selected and stopped separately, which is tedious when several timers run side by side. Users want a single "Stop All" action in both the item list's right-click menu and the main toolbar. It should stop every running timer whatever the current selection is. Users also want a one-click way on the toolbar to put the window size and column widths back to their defaults after they have been resized or moved out of shape.

Today the main form's designer code sets up a context menu with Start, Stop, Submit, a separator, Cancel and Remove. The left toolstrip has matching buttons (tsbStart, tsbStop, tsbSubmit, tsbCancel, and so on), followed by search, a separator, the details toggle, Settings and Help. Stop works only on the selected items: its tooltip reads "Stops the timer(s) for the selected item(s)." Nothing covers every running timer. Nothing restores the layout either, so a user who has dragged columns or the window into an awkward size has no quick way back.

I mean to keep to the existing pattern rather than invent a different UI. In the context menu I'll put a new menu item, tsmiStopAll, directly after tsmiStop, with the text "Stop All". In the toolstrip I'll put a matching image-only button, tsbStopAll, directly after tsbStop. Both get a tooltip saying they stop the timers of all running items. Keeping the two next to the existing Stop controls means users find them where they already look. I'll build them the same way as their neighbours: images loaded from the form's resources, magenta as the transparent colour for the button, and the same 23×22 button size and 117×22 menu item size. Adding a menu item means the context menu's designer Size grows from 118×120 to 118×142, one row of 22.

For the layout reset I'll add tsbDefault, an image button placed after btnToggleDetailWindow and before tsbSettings. It sits with the view-related buttons rather than the timer actions. Its tooltip says it restores the default window size and column widths. Two more buttons widen toolStripLeft from 259 to 305. I'll also declare the three new fields next to their siblings so the declarations stay readable.

Each new control gets its own click handler: tsmiStopAll_Click, tsbStopAll_Click and tsbDefault_Click. These must exist in the form's code-behind, or the designer file won't compile. The stop-all handlers should probably share one routine with the existing stop path, applied to every running item instead of the selection, so that submitting, saving and state updates behave the same way. I still need to check how the existing Stop handlers decide which items to act on. The resource file needs entries named tsmiStopAll.Image, tsbStopAll.Image and tsbDefault.Image, because the designer code loads those keys through GetObject. Any code that enables or disables tsbStop and tsmiStop as the selection changes probably needs a counterpart here. Stop All should be enabled when any timer is running, not when the selection has one. I also need to look at where the default window size and column widths are defined, so the reset applies the same values used on first run and doesn't hard-code a second copy.

Edge cases: Stop All with no timers running should do nothing harmlessly, or be disabled. It has to work with nothing selected, including when opened from the context menu on an empty spot. With concurrent timers switched off there is at most one running timer, so Stop All matches plain Stop on that item, which is fine. The reset should leave the details pane visibility alone unless the defaults include it. That still needs a look.

Tests should pin down these points. Stop All stops every running item and leaves stopped ones untouched. It works regardless of selection. Elapsed times are kept exactly as a per-item stop would keep them. The reset brings the form size and each column width back to their defaults after they have been changed.